The code that registers entity endpoints in the line tree is full of casts that do nothing. Points are cast to LORDERIAPointEx when they already are that type, and the entity index is wrapped in (int) at every call. The middle-index calculation in the smoothing routine casts an integer division to int. This noise makes the endpoint-registration switch hard to read and hides which conversions actually matter. I want these redundant casts gone, here and in the similar spots elsewhere in the project, with no change in behaviour: same points, same indices, same overloads chosen.

The switch over EN_EntityType puts two endpoints per entity into lineTree through AddEntity, with Extreme.START and Extreme.END. This covers LINE, ARC, ELLIPTICALARC, LWPOLYLINE, POLYLINE and SPLINE. Every call casts its point argument to LORDERIAPointEx and its index to int. In many cases the point is a local already declared as LORDERIAPointEx: startPt, endPt, ellStartPt, ellEndPt, tstartPt, tendPt, sf and ef. The casts on those are plainly redundant. For the others, ((LORDERIALine)ety).StartPoint and EndPoint and the Vertex property of LORDERIAVertex, I still need to confirm that the declared property types are LORDERIAPointEx or implicitly convertible to it. The cast on the line itself has to stay, because ety is a general entity.

For the index, I need to check the declared type of i. The cast can only go if i is already int, or if it converts implicitly to whatever AddEntity takes. It is probably int. If it were a wider type, dropping the cast would either fail to compile or, worse, pick a different overload. So before removing anything I will look at AddEntity's signatures. If there is more than one overload, I must make sure resolution lands on the same one as before. The i++ on the END call must keep its place, so that both extremes of one entity share an index and the counter still advances once per entity. That holds in the LWPOLYLINE branch too, where the increment sits inside whichever END branch runs.

In the smoothing code, r is computed as (p - 1) / 2. The comment already says this is integer division, so if p is int the outer cast changes nothing. I will confirm p's type. If p were floating-point, the cast would be doing real work and would have to stay. The even/odd halfCheck logic depends on r being the floor of (p - 1) / 2, and for positive p that stays true.

I considered leaving the casts and only reformatting, or enabling an analyzer and fixing warnings wholesale. A targeted manual sweep is better. Each removal is checked against the declared types, and any cast that actually converts is left alone. This includes the (LORDERIALine) and (LORDERIAEllipse) downcasts, and the casts in the other files that widen an integer before floating-point multiplication. The same cleanup applies in the related files. That covers the GetInt32 result that is already an int, the array Length comparisons, the fc2 loop variable that is already an HEFace, and several double casts on expressions that are already double. In the kerning code, the inner cast of kp.iKernAmount stays, and only the redundant outer one goes.

The edge cases are mostly about overload resolution and implicit conversions. A user-defined implicit conversion from a point-like type to LORDERIAPointEx would behave the same as the explicit cast. A missing one would show up at compile time rather than at runtime, so the compiler is a good first check. Null points are unaffected, because a reference cast of null to its own type is a no-op.

For tests, I want to pin down that each supported entity type still contributes exactly two entries to lineTree. Those entries need the same coordinates as before, the matching START and END tags, and a shared index, and successive entities must get consecutive indices. For the smoothing routine, checking r and the resulting output for small even and odd p confirms that the middle element is handled the same way.